Two enemy movement routines in EnemyController are hard to read because their rotation step is held in throwaway locals named `t` and `t4`. The zig-zag routine uses `t` and the path-following routine uses `t4`. Each holds the signed per-frame angle step that drives both the yaw turn and the counter-roll, but the names say nothing about that. Anyone tuning or debugging enemy flight has to trace the ternary to learn what the value means. The names should say what the value is, and the game should behave exactly as it does now.

In the zig-zag routine I pick a signed step, either +angleStep or -angleStep. The sign comes from whether Mathf.DeltaAngle between the current y rotation and zigZagAngles[zigZagIndex] is zero or more. That step is then used twice. It rotates around Vector3.up scaled by Time.deltaTime and angleSpeed. It also rotates around transform.forward with its sign flipped, scaled by speed. The path routine does the same, but takes the sign from the parity of currentPath. It also accumulates the step into zStep and only applies the roll while zStep lies strictly between -90 and 90. Both locals hold the same kind of value, so I give them the same descriptive name, moveAngle.

I prefer a rename over pulling the step selection into a shared helper. The two branches choose the sign by different rules, and the path routine also feeds zStep, so a helper would add more coupling than clarity. Each variable lives only inside its own if-block, so reusing the name in both methods cannot shadow or collide with anything. This is part of a wider readability pass, and other scripts get similar renames such as `tlum` to `inverseMult` and `tempI` to `labelColor`.

Nothing outside these blocks refers to `t` or `t4`, so no callers change. There is no behavioural change to test. A quick play check that zig-zag and path enemies still bank and turn as before is enough, plus confirming that the zStep clamp still stops the roll at the same point.